The favorites view model and the favorites page are hard to follow because of their names. The two methods that toggle a favorite's selection are named after icons, so the one that selects an item reads as if it unselects it, and the other the reverse. Locals such as `fav`, `fav_temp`, `EA`, `tag`, `stack` and `url` say little about what they hold. Rename these so each name says what the code does, without changing any behaviour. That way the next person editing selection or deletion does not wire up the wrong action.

The view model loads favorites for a `title` through `Common.TableCreation().GetFavoriteBO`, wraps them in an `ObservableCollection`, and sets image heights from the screen size. It also has two internal methods that flip a favorite's selection. The one called `ic_unselected` sets `ic_unselected_visiblity` to false and `ic_selected_visiblity` to true for the matching `ID`. In other words, it selects the item. The one called `ic_selected` does the opposite. Both then count the selected items and update the bin icon and the "remove" text state.

The trouble is purely in naming. The method names probably describe which icon the user tapped: tapping the unselected icon selects the item. But at the call site, `ic_unselected(item)` reads as "unselect this", which is backwards. I want names that state the action, so I am choosing `SelectFavorite` and `UnselectFavorite`, with the parameter called `favorite` in place of `itemSelectedBO`. Alongside that, `fav` becomes `favorites`, `fav_temp` becomes `selectedFavorites`, and every `catch (Exception EA)` becomes `ex`. On the page, the tap handler's `stack`, `tag` and `url` become `itemGrid`, `favorite` and `urlParts`. The last one matters because that variable holds the split segments of the URL, not the URL itself.

I am deliberately not renaming the misspelled properties such as `ic_selected_visiblity`, `ic_unselected_visiblity`, `ic_blue_bin_visiblity`, `Product_Image_hight` and `remove_text`. They are probably bound by name from XAML, where a rename would not be caught at compile time and would silently break the bindings. Method renames and local renames are different. The methods are `internal`, so the compiler flags every caller in the assembly, and a missed call site fails the build instead of failing at runtime. Renaming the properties can be a separate, XAML-aware change.

What else has to change is the callers of the two methods. They are probably in the favorites page code-behind, in the handlers for the selected and unselected icons. I need to map them carefully. The handler that previously called `ic_unselected` must now call `SelectFavorite`, and the one that called `ic_selected` must call `UnselectFavorite`. Swapping them by reading the old names literally would invert the behaviour, which is exactly the confusion this cleanup is meant to remove. I should also check that no XAML command or reflection-based hookup refers to the old method names as strings.

Behaviour must stay identical. The null check on the loaded favorites, the fallback to `NoFavoritesTextVisibleState`, the count-based toggling of bin visibility and `removeTextColor`, and the delete-then-reload path through `DeleteFavBO` and `GetFavoriteBO` all keep their logic. Exceptions are still passed as strings to `Common.ExceptionHandling.writeExceptionData`. On the page, the navigation branches on `isGallery`, the `gallery/browse-by-material` check and the five-segment URL test are untouched apart from variable names.

A test should pin down the selection semantics under the new names. Calling `SelectFavorite` on an item should set `ic_selected_visiblity` to true and `ic_unselected_visiblity` to false for every entry with that `ID`, and the bin icon should reflect a selected count above zero. Calling `UnselectFavorite` should reverse both flags and restore the empty-selection state once nothing is selected. Deleting should remove only the items whose `ic_selected_visiblity` is true, then reload the list with recomputed image heights. A manual pass on the page is also worth doing. Tapping a product favorite, a browse-by-material gallery favorite, and a five-segment gallery URL should still open the same pages as before.